Two problems in member lookup. First, when a member search returns a non-group member whose hotel code is missing from the link's hotel list, the whole search throws, and no members are listed at all. Second, looking up a card that is lost or cancelled shows the warning "该会员卡已挂失或者注销！", yet that member is still returned and can be used. Wanted: an unknown hotel code just leaves the hotel name blank, as the card-number lookup already does. A lost or cancelled card shows the warning and returns no member.

In the member search loop, group members (IsGroup == 1) get the link name as HotelName. Everyone else gets the name of the matching entry in LinkUtils.SearchLinkInfo().Hotels, found with First. That call throws when the member's HotelCode has no match, so one bad record aborts the whole loop. The card-number path already handles this case. It uses FirstOrDefault and sets HotelName only when a hotel is found. I'll make the search path behave the same way rather than catching the exception, since the card path's null check is the established convention here. I'll also update the comment in the card path, which currently says the two paths differ.

In the card lookup, a MemberState of 2 or 3 shows a message and then carries on, so the member still gets sent back. Adding a return right after the message stops that. I'm not touching the later `member == null` check. It sits after models.First() and the state test, so it can't do anything useful, but it isn't part of this task.

Tests should cover three cases. A search result that includes a non-group member with an unmatched hotel code still lists that member, with HotelName unset. A matched code still gets the right name. A card in state 2 or 3 shows the warning and no member is returned, while a card in any other state behaves exactly as it does now.